Several test classes each keep their own copy of the same small helpers. These are the agreed-privacy-prompt command list, a way to join commands and command lists, and the extractor for `show` output blocks. The copies have already started to drift apart. One copy of the command joiner casts to string[] where the others accept any sequence. I want a single shared definition that every test class uses, so a fix lands in one place.

ThemeSettingsTests declares its own Agree array (wait 500, click AgreeBtn, wait 3500). It also has a Cmds that flattens strings and string sequences, and a Shown that uses a multiline regex to pick out the indented block printed for a named object. ResultsTests, LevelSelectTests and the calendar and notes test classes repeat some of these helpers. LevelSelectTests' Cmds casts to string[] instead of IEnumerable<string>, so the copies already differ. The notes tests also rebuild the saved-cell regex with x and y, and PlayTests has the same regex taking a cell index.

HostRun is the fixture every test class already uses, so I'll make these public static members there and pull them in with a `using static Sudoku.Tests.HostRun`. That keeps every call site unchanged. A separate helper class is possible, but it adds a new file for no gain. NewSimple stays local because only this class uses it. Reuse of SavedCell means making PlayTests' version internal. The notes tests then pass an index: (1,0) becomes 1 and (3,0) becomes 3. The existing tests should still pass unchanged, because the helpers keep the same behaviour.